The socket receive loops and the file-request handling in MateOn declare a local variable on one line and assign it on the next. This adds noise and makes the code harder to read. Each local should be declared at the point it gets its value. Behaviour must not change.

In the receive loop, `count` is declared and then assigned from `socket.Receive(recvByte)` on the following line. In the "REQUEST" branch, `ReceiveFile f` is declared before `startIndex` is computed and is only constructed afterwards. Neither split does anything: nothing reads the variable between the declaration and the assignment. So I can merge each pair into one initialising declaration. For `f`, this means it is declared after `startIndex` instead of before. That is fine, because `startIndex` does not use `f`, and the calls `SetFileSize`, `SetSSCookie` and `NetworkEvent` stay in the same order.

The same two-line `count` pattern appears in the receive loops of the peer and file-transfer classes, so I'll tidy those the same way. This is purely a readability cleanup, so there is no new behaviour to test. A smoke check that receiving messages still works and a file request still sets its size and cookie and raises "REQUEST" should be enough. The "count == 0" disconnect branch is unchanged.